When an outgoing fiscal invoice that carries more than one VAT rate is booked into Ira from its QR code, only the last rate's amounts end up in the record. Every rate's base and tax should be booked into its own columns, so the books match the invoice.

In the method that builds the Ira record from the parsed invoice, the loop over v.Porezi sets OsnObvezSs, PorObvezSs, OsnObvez and PorObvez back to zero on every pass. It then sorts the breakdown row into columns by rate. So with one rate per invoice the result looks right. With two rates, each pass wipes what the earlier pass wrote into those four columns. The fix is to clear them once, before the loop, so each row's amounts survive. I leave the rate-bucketing logic itself alone, including the reduced-rate case where OsnovicaNs holds base plus tax.

The test helper needs to put a second rate on an invoice. The toner line gets its own tarifa and stopa, and CenaSaPdv is recomputed for it. The test then books paper at 21 % and toners at 7 %. It should check that the standard-rate columns hold 90 and 18.90, that the reduced-rate columns hold 180 and 12.60, and that IznosRn is 301.50.